The menu test builds and disposes its own client main window. A new test class in the same "CoreService" collection also needs a main window. The main window registers itself in the client's static MEF container as the transfer server for good, so more than one instance per process conflicts. All tests should share one main window and still pass whatever order they run in.

Right now the test logs in, creates a MainForm_Skin inside a using block, opens "ClientTests_View" twice through TransferHelper, and asserts there is exactly one document and that it is that view. The form puts itself into the MEF container as ITransferServer and stays there, and the client keeps its login state in statics. So after one test disposes its window, a second test that builds another window probably runs into the stale registration. I'm adding a static MainWindow(loginUser) on CoreServiceFixture that builds the form once, sets MainForm._loginUser on every call, and returns the cached form. The test then gets its window from there and drops the using block, because disposing the shared form would break the next test.

Sharing the window means its DocumentManager may already hold tabs that other tests opened. Asserting that there is exactly one document overall is therefore too strict. I'll change the check to a Single filtered to documents whose Control is ClientTestsView, and keep the caption check. The test should still prove that transferring the same view twice reuses a single tab.